The tabular report writers' shared base class and its Excel, CSV and Telerik grid subclasses call and override members whose names are unreadable hex strings or meaningless, such as `jon`. Nobody can tell what these hooks do, which makes the writers hard to maintain or extend. I want them renamed to descriptive names, with report output unchanged.

In this file the Excel writer's report-generating overloads call the base class's section-writing routine before `WriteTableOfContents`, guarded by `reportGenerated`. `WriteSection` and the overridden per-table hook both go through hex-named members, and the pixel widths are set from another hex-named base helper. That helper does nothing but forward to `GetBreakRows`. The base class has a validation method called `jon` that throws when `Definition` is null, and a build-and-iterate method that calls `Definition.Build()`, `PrepareDocument()` and then each section.

I'll rename the members in the base class to `EnsureInitialized`, `WriteSections` and `WriteTable`. Every override and call site has to change at the same time, including the CSV writer and the Telerik grid writer, or the build breaks. I'll drop the forwarding wrapper and call the virtual `GetBreakRows` directly. It still dispatches virtually, so the behaviour is the same. The sink's hex-named write method lives on another type, so it can wait. Tests should check that the sheet names, the pixel widths and the CSV section output are unchanged.